The authorised-persons list window no longer builds: its bulk lock and bulk delete routines claim to implement members of the main-window interface whose signatures no longer match them. The window should compile again, and mass lock/unlock and mass delete must keep working.

The `IMDI` interface that the main window calls now declares `Lock()` and `Delete()` without parameters. Here, `Lock(checkedTable, lockRecord)` and `Delete(checkedTable)` still carry `Implements MDI.IMDI.Lock` and `Implements MDI.IMDI.Delete`. VB rejects an implementation whose signature differs from the interface member, so the form fails to compile. The same mismatch appears in the sibling list windows, which get the same treatment.

I could map `Lock(GridView, Boolean)` to `ILockMDI.Lock` instead. But I would first need to check whether this class lists `ILockMDI`, and `IDeleteMDI` has no grid-taking `Sub Delete` to point at anyway. The smallest fix is to drop both `Implements` clauses. The routines stay public and callable by whatever invokes bulk operations, and their bodies stay the same: delete still confirms once for the whole batch, and lock still walks `ChosenRows`.

I still need to confirm that the form implements the parameterless `IMDI.Lock` and `IMDI.Delete` somewhere. Any callers that reached these routines through `IMDI` would need to switch to a direct call. A check should cover the build, plus one bulk delete and one bulk lock on a few chosen rows.